The payment-type enum has two names for most payment types: a Chinese one and an English alias with the same value. Both names are in use. Because of this, a value's name when it is printed or parsed, for example when hotkeys are bound from a module name, is ambiguous. The gift-card tile on the cashier screen also shows the stored-value card's shortcut instead of its own. We want one set of names only, the Chinese ones. Every payment tile should show the shortcut key that belongs to its own payment type.

The cashier page renders one tile per payment code in a switch. Each tile has an image and a span with the tile's shortcut label, which comes from ShowShortcut with a PayTypeEnum value. Right now those values are the English aliases: BalancePay, WechatpayPay, UnionPay, CashPay, MoLingPay, BankcardPay, DeduPay, PointPay, StoreValueCardPay and LingqianPay. In the enum these are declared as equal to the Chinese members. For example, WechatpayPay equals 扫码支付 and CashPay equals 现金. Both BalancePay and StoreValueCardPay equal 储值卡.

The aliases cause the trouble. When an enum has several names for one value, ToString and parsing no longer give one clear name per value. The hotkey setup parses hootKey.Module with Enum.TryParse and compares the result to UnDefined, which is itself just an alias of None. The aliases also hide a real bug in this page. The gift-card tile, with giftCard.png, asks for StoreValueCardPay, which resolves to 储值卡. That is the same value the card.png tile gets through BalancePay. So the gift-card tile shows the stored-value card's key, not the gift card's.

My plan is to drop the alias block from the enum, so that 储值卡 = 12 is the last member. Then every caller moves to the Chinese names. On this page, BalancePay becomes 储值卡, WechatpayPay becomes 扫码支付, UnionPay becomes 银联云闪付, CashPay becomes 现金, MoLingPay becomes 抹零, BankcardPay becomes 银行卡, DeduPay becomes 代金券, PointPay becomes 积分付款 and LingqianPay becomes 会员零钱. These carry the same values, so the labels do not change. The gift-card tile is the one case where I pick by meaning and not by the old value: it gets 礼品卡. I could keep the aliases and mark them obsolete, but that keeps the ambiguous names alive and leaves the gift-card mapping wrong. A clean removal makes the compiler point to every leftover use.

Codes "05" and "04" share one tile, and I keep that as it is. Only the comment changes, so it names 扫码支付 as the enum member whose image and shortcut label the tile uses. Each code still passes its own value when clicked. In the hotkey code, the UnDefined comparison becomes PayTypeEnum.None, which is the same value, so the filter behaves the same. One risk needs a look. If stored hotkey Module strings use English names such as "CashPay", TryParse will now fail and leave type at 0. That is probably None, so those bindings would be skipped without any error. I need to check what the Module values are, and convert them if needed.

Other places in the solution probably still use the English aliases. The compiler will flag each one once the aliases are gone, and each needs the same rename. The cases that resolved to 储值卡 need care: for each, I decide whether it means the stored-value card or the gift card. Any code that serialises these enum names, or sends them to a server, also needs checking, because the emitted name may change.

A test should render the payment tiles with a known set of hotkey bindings. It should check that each tile's span shows the shortcut for the intended member. In particular, the giftCard tile must show the 礼品卡 key and not the 储值卡 key, and "04" and "05" must both show the 扫码支付 key. A second check should parse a Module string such as "现金" and confirm that its binding is kept, while an unknown module parses to None and is skipped.